The birthday registration window reaches the communicating indicator, the alert window and the shop service through accessors with unclear names such as `rbp` and `qaj`. That makes the flow hard to read and review. These calls should use the same readable singleton accessor convention that `SharePlayerDB.Instance` and `ShareItemDB.Instance` already follow. Behaviour must stay exactly as it is.

Today `registBirthday` sets `SingletonBase<GUI_ServerCommunicate>.rbp.show` to true, then calls `ShareShop.qaj.RegistBirthAsync` with the selected year and month. In the callback it first clears the flag. On any charge code other than UNDEFINE, or any server code other than NONE, it plays the tap action and shows the common server error through `SingletonBase<GUI_TownB_AlertWindowEx>.rbp.realContents.alertBasicC`, and dismissing that error calls `onCancel`. The logic is fine. The only problem is that `rbp` and `qaj` say nothing about what they return.

I'll switch these four call sites to the `Instance` accessor on `SingletonBase` and `ShareShop`. This has to happen alongside the same rename in the shop list, VS medal list and world map screens, and everywhere else that still uses the old names, or the build breaks. Choosing `Instance` over some other name keeps it in line with `SharePlayerDB.Instance`, which the shop code already uses. I'm leaving `ShareAction.ࡅ` untouched here, since it isn't part of this rename. A check should confirm the project compiles. It should also confirm the communicating flag is still set before the request and cleared first in the callback on both the success and error paths, and that closing the error still cancels the flow.